After a direct print from the attendance form's print button (no confirmation), the Preview and Print buttons are enabled again, so the same output can be sent again by accident. Both buttons should stay disabled once that direct print finishes.

Right now dimodeFlatButton1_Click calls PrintDataFastReport(true) inside a condition and then sets btnPreview.Enabled and btnPrint.Enabled to true. It does this once at the end of the try block and again in finally. So whatever happens, success or exception, the user can press Preview or Print straight away and print the same report a second time. The doc comment also says the buttons are left enabled. Since the handler skips any confirmation, that immediate re-enable is the part to change.

The smallest fix is to flip both assignments to false in both places and update the summary to say the buttons end up disabled. The try-block pair is redundant with finally, but I keep it matching rather than leaving a contradictory true there. One edge case: because finally runs on exceptions too, a failed print also leaves the buttons disabled. Something else probably has to re-enable them, such as a new search or data load, and that path still needs a look. A test should check that both buttons are disabled after the click, both when the print succeeds and when it throws.